Today a translation memory can only be filled from an open document or from an imported file. There is no way to take a whole Lingo project, or just some of its files, and push the segments already translated there into a memory for the project's language pair. Translators want to upload a finished project, or a few chosen files, in one step. Only real translations should go in: units with no target yet, and targets that are still a copy of the source, must be skipped. Inline markup must survive the upload, and the user should be told how many pairs the memory actually took.

The memory tests already cover batch uploads. A `Memory` helper opens a named store, `T` tokenizes a string, and `tm.Suggest` checks what the store returns. Nothing yet reads a `LingoProject`'s target XLIFF files and feeds them to a memory. I am adding a controller in the project kit that walks the files, aligns source and target segments of each translation unit, and hands the pairs to `BatchUploadController` with `OverwriteMode.Default`. Reusing the batch uploader means the new, updated, corrected and unchanged counts and the overwrite rules behave exactly as they do for other uploads.

The files can be passed explicitly, or as null to mean every file from `CollectFiles()`. The command then serves both "upload project" and "upload selected files". The filtering is the important part. A unit that is not translated has an empty target or a copy of its source, so I drop pairs where either side is empty or the two sides are equal. A file that fails to parse as XML is logged and skipped, so the other files still upload. A file for which `XliffFile.GetXliff` returns null is skipped quietly.

To test this without fixtures, I build a small project on disk in the test's folder: a `P.liproj` listing one `ProjectFile` per target, and XLIFF 1.2 files under `Target`. The helper takes pairs of source and target, and a null target means the unit gets no `<target>` element. The test file then needs to import `TELTATRO.LingoProjectKit`. The test project's references probably need a look too.

The test should pin down four things. First, choosing only the last file uploads just "Close it.", and nothing from the first file appears. Second, running over the whole project then reports exactly one uploaded translation. The "Close it." pair is already stored, so it counts as unchanged, which shows that `UploadedTranslations` counts only pairs the memory took and not every pair offered. Third, the `<g id="1">` markup comes back intact in `XliffString`. Fourth, the untranslated "Not yet." and the copied "Same" yield no suggestions.

Other parts of the wider change, such as a language combo box and a translation-view interface, are probably for the UI side of this command. The test stays at the controller level and only checks what lands in the memory.